Several input and animation checks in the player controller compare flags against local booleans that are always set to true. Examples are checkHurdle2 in Update and checkHurdle3 in Leap. A reader has to trace each one back to learn what the condition tests, and one existing comment only exists to explain that the variable is always true. I want these conditions to state plainly that they test for true. Idle, hurdle, run, breathing-sound and touchdown/sack behaviour must stay exactly the same, so the input code is easier to read and maintain. The same pattern in the character debug controller and the camera switcher should be cleaned up too.

In AnimationTest.Update, a local bool checkHurdle2 is declared and assigned true, and it is never written again. It is then used as the right-hand side of several equality tests: isReady, ChallengeSelect.ObsticlesChallenge in the hurdle-touch check, and the four flags that destroy breathingSound (TouchDown1.isTouchDown, TacklePlayerBehind.sacked, TackleTruckPlayer.sacked, cm.sacked). Leap does the same thing with checkHurdle3 for the ObsticlesChallenge test. Since each variable is always true, every comparison is simply "flag == true". The indirection is why a comment was needed to say that checkHurdle2 is always true.

I'll delete both locals and compare against the literal true in each place. That keeps every condition identical, including the touch phase and HitTest parts of the hurdle checks and the order of the breathing-sound checks. I could drop the "== true" entirely, which would be even terser. But the surrounding code already writes "!= true" and "== true" throughout, so explicit true matches the file's style and makes the change easy to check. The now-stale comment about checkHurdle2 goes with it. I'll keep the comments that describe behaviour.

The same pattern appears elsewhere. CharacterEngineDebug uses a const isUsingJumpButton. SwitchCamera has the locals r and a in OnGUI and Update, and also a float r of 1.5 that is passed to SpinRightKeyboard as (int)r, which is 1. I'll pass 1 directly and keep the note that spinTime is unused. There is no behavioural edge case, because every replaced value was a constant. A test, or a manual play-through, should confirm that idle plays when not ready, Hurdle plays only while airborne in the obstacles challenge, and the breathing sound is destroyed on touchdown or any sack.